When rows are appended to an existing CSV export, the metadata rows (such as "Site, Plant A") are written again at every append, even though the column header is not repeated. Appended files should carry the metadata only once, at the top, so they read as one clean table.

Right now ExportToFile checks whether the file exists and isAppend is set. If so, it appends the UTF-16 bytes of Export(false). Passing false only suppresses the header. Export still emits the metadata rows this instance holds, so every append repeats them partway down the file. The existing comment even states that metadata is written on every append.

The fix I'm reaching for is in the append branch: build a throwaway CsvExporter<T> over the same _objects with null metadata and the COMMA separator, and call Export(false) on that. This leaves the instance state and Export's signature alone. One thing still needs a look: the constructor has to accept null metadata without throwing. Also, this branch now always uses COMMA. That only matches the instance's separator if the instance uses COMMA too, so I should check how the separator is stored. The comment needs updating to say both header and metadata appear only once.

The test should write one file with metadata "Site", then append with the same metadata. It should assert that exactly one line starts with "Site," and that the file has four lines in total.